Many of the form tests pick rows in the import or export list the same way. Each one first switches the tab control to a page named by number, such as TabPage2 or TabPage3, and then marks each wanted item as selected, one line per row. This repeats across most tests, and every test has to know which numbered page holds which list. It is easy to pair a list with the wrong page. The tests should just say "select these rows in this list", with the right tab brought forward on its own. Test behaviour and assertions must stay the same.

Today every test that works on a table does two things in a fixed order. It sets f.TabControl1.SelectedTab to a specific page, f.TabPage2 for lvImportTable and f.TabPage3 for lvExportTable. Then it sets Items(n).Selected = True on each row it wants. DeleteNullsOutTheSelectedExports does this for rows 0 and 3, so it spends three lines on it. The tab switch comes first, probably because the form's selection handling, or the list control itself, only behaves properly when its page is the visible one. I keep that ordering as it is and don't try to work out why.

The real trouble is that the test pairs each list with its page by hand. The page names are designer-generated numbers that say nothing about what is on them. A test could select rows in lvExportTable while TabPage2 is showing and still compile, and then fail in a confusing way or pass by accident. The list already knows where it lives, so I would rather take the page from the list itself.

I plan a small private helper in Form1Tests. It takes the ListView and a ParamArray of row indexes. It sets the selected tab to the list's Parent cast to TabPage, then marks each row as selected in the order given. Passing the tab page as a separate argument would fix the duplication but not the pairing problem, so I prefer reading it from Parent. A whole new set of helpers per table would be more code for no gain, since both lists are handled the same way. ParamArray lets the single-row calls stay short and the delete test pass 0 and 3 in one call.

The main edge case is layout. CType(list.Parent, TabPage) assumes each ListView sits directly on its tab page. If someone later wraps a list in a panel or splitter, the cast throws an InvalidCastException. I'm fine with that: it is a loud failure in the helper, not a quiet wrong selection. Rows are only ever added to the selection, never cleared, which matches what the tests did before. Each test opens a fresh sample, so nothing is selected beforehand. The tab switch still happens before any row is touched, so any handler that fires on selection sees the same state as today.

Every call site in the file moves over. That covers the import tests ImportSelectAndSetWithObjectReferences and ImportPackageIsANameBeforeVersion50. It also covers the export tests for select and set, flags, name, save data, view props, delete, leave, and the rename-then-delete-and-save test. The trailing comments that explain what a row is, such as the Actor import or the MyTex export, stay on the new calls. Nothing in the form itself changes. Alongside this, the import and export item classes now share a common base holding pkg, ObjectName and ObjectNameStr, and the compact index test now checks encoded lengths. Neither affects how these form tests select rows.

No new test is needed, because this only reshapes test setup. What pins it down is that every existing assertion still passes unchanged: the combo box indexes after selecting import row 2 and export row 1, the flags value after ticking entry 27, the bytes written by Save Data, and the emptied class column after deleting rows 0 and 3. If any of them shift, the helper is selecting differently from the old inline code, and I need to look again.